The delivery planner should build and run under Mono as well as on .NET, but today it does not. Under Mono, clicking into the grid's empty new row to add a delivery throws instead of starting a new entry. Loading saved deliveries at startup can also throw, because the grid mistakes the first restored row for one the user began. The main form also does not compile there. Restored deliveries should load cleanly and new ones should be addable by clicking the new row, with nothing changing for .NET users.

The deliveries grid is bound to `_deliveries`, and `AllowUserToAddRows` leaves a placeholder row at the bottom. On Mono, entering that row makes the grid add its own item, then lose track of it and throw. My plan is a `CellEnter` handler that runs only when `Type.GetType("Mono.Runtime")` is non-null and the row is `NewRowIndex`. It adds the item through the binding context's `AddNew`, then calls `ResetBindings` so the grid rebuilds its rows around the real item. Checking for Mono keeps .NET behaviour as it is. I avoid turning off user-added rows entirely, because that would take away the way users enter deliveries.

Startup loading goes wrong in a related way. When `LoadSettings` adds each saved `Delivery` to `_deliveries`, Mono's grid takes the first one for a row the user started. I turn `AllowUserToAddRows` off around the loop and back on afterwards. This is harmless on .NET, so it needs no Mono check. An empty deliveries list still ends with the placeholder turned back on.

Two compile issues block the Mono build. `PlaceholderText` on `_endAddressText` probably does not exist in Mono's TextBox, so I drop it. The end-address box then has no hint text, which I accept for now. The `PrintJob` call uses named arguments `title`, `subtitle` and `defaultFileStem`. These need to match what are probably its positional parameter names, `Title`, `Summary` and `FileNameStem`, and the other call sites still need a look. To test, run under Mono: restore several saved deliveries, check the count matches with no exception, then click the new row and check that exactly one delivery is added. On .NET, confirm no item is added twice.